The job watch form has confusing member names. The checkbox that switches a job between a trigger price and alert-on-change is named with a typo, `chkllowOutOfStock`, missing its "A". The "Alert When Available" column in the jobs list still has the generic name `columnHeader4`. The array holding the latest jobs from the server is called `CurrobjJobs`, which says little. Anyone reading the form code or writing UI tests has to work around these names. I want readable names that match each element's role, with no change to layout, text or behaviour.

Today the form's designer file declares a CheckBox field `chkllowOutOfStock`. It sets the control's `Name` to the same misspelt string, places it at (133, 14) with the caption "Notify On Change" and a tooltip about price-change emails, and wires `CheckedChanged` to `chkllowOutOfStock_CheckedChanged`. The jobs ListView gets its last column from `columnHeader4`, whose text is "Alert When Available". In the code-behind, `CurrobjJobs` stores the result of each server refresh and is passed to `AddUpdateJobs`. None of this is wrong at runtime. It is just hard to read, and the typo spreads to every reference.

I'm doing a pure rename. The checkbox becomes `chkAllowOutOfStock`, which fixes the typo and keeps the existing root of the name so that anyone searching the code finds it right away. The column becomes `chNotifyAvailability`, which follows the `ch` prefix the other headers use (`chAvailability`, `chTrigger`, `chMarketPlace`). It also pairs with the `chkNotifyAvailability` checkbox that edits the same setting. The `ch` and `chk` prefixes keep the two identifiers distinct, so there is no clash. `CurrobjJobs` becomes `ServerJobs`. That name separates it clearly from `CurrentJobs`, the comparison base keyed by ASIN and market place. I could rename the checkbox after its caption instead, but that is a larger semantic change. I'd rather keep this step mechanical.

Inside the designer file, every occurrence has to move together: the field declaration, the constructor call, the comment banner, every property assignment, and the `SetToolTip` call. The `Name` string must change too, so the runtime name matches the field. So must the `Controls.Add` call and the `Columns.AddRange` entry. The event hookup must point to `chkAllowOutOfStock_CheckedChanged`. That means the handler in the code-behind has to be renamed in the same step, or the build breaks. The property values themselves stay the same: location, size, tab index, `Enabled = false`, caption and tooltip text, and the column text.

The code-behind has several uses of the checkbox. These include the method that disables the editing controls and the selection-changed branches that set `Checked` and `Enabled`. The handler body reads `Checked` to clear `txtTrigerPrice`. All of these follow the rename. The `CurrobjJobs` assignment and its two `AddUpdateJobs` calls in the refresh callback change to `ServerJobs`.

The risk is in references that the compiler can't check. The UI tests look up members by string: `Ui.Get<CheckBox>(jobWatch, "chkllowOutOfStock")` and `Ui.Get<Job[]>(jobWatch, "CurrobjJobs")`. `Ui.Get` probably uses reflection on private fields, so stale strings would fail only at test time. Both need updating. Anything that finds the control by its `Name` property or through a `.resx` entry keyed on the old name would break silently in the same way, so I still need to search the project for the old strings. The designer will also regenerate this file. After editing it by hand, I should reopen the form in the designer to confirm it round-trips cleanly.

For tests, the existing flow should pin this down. It selects a job, reads "8" from the trigger box, checks the expire date label, and then sets the checkbox, now found as "chkAllowOutOfStock". Checking the box should still clear the trigger text through the renamed handler, which shows the event wiring survived. The add-job test should fetch "ServerJobs" and pass it to `AddJobDialog` as before. If either lookup returns null or throws, a reference was missed.